The two focus-loss handlers for the password field are named as if they belonged to a text block, but they work on the PasswordTextBox control. The names should match the control they serve, in line with the wider naming cleanup, so readers aren't misled. Behaviour should stay the same.

Right now PasswordTextBlock_LostFocus and PasswordTextBlock_LostKeyboardFocus both check whether this.PasswordTextBox.Password is empty and, only then, fall back to the placeholder, so an entered password stays visible as masked dots. The logic is fine. The problem is only the name, which points at a text block that these handlers never touch. I am renaming the handlers to PasswordTextBox_LostFocus and PasswordTextBox_LostKeyboardFocus rather than renaming the control. The PasswordTextBox field is probably referenced in more places, and renaming it would widen the change for no gain. The other files in this cleanup fix typos and misleading names in the same spirit.

The handlers are probably wired up by name in the XAML. Those event attributes need to be updated at the same time, or the markup will reference methods that no longer exist. I will search the project for any other reference to the old names. To check, the project must build. Leaving the field empty should still bring back the placeholder, on both plain focus loss and keyboard focus loss. Leaving it with a typed password should keep the masked dots.